When a scene opens with two audio managers already in it, the duplicate should remove itself before it starts up. It must not throw or leave two managers playing. That way only one audio manager ever survives, whether the copy comes from a later scene or sits in the first one.

An existing test already covers the carried-over case: after a scene switch, the menu clip plays and `Object.FindObjectsOfType<audiomanager>()` finds exactly one. The case where both copies are in the very first scene is not covered. The singleton check in `audiomanager` probably assumes an instance already exists from an earlier scene, or it runs too late. Then the second copy reaches its startup code while the first is still being set up. That likely ends in an exception or in two survivors. I want the duplicate to detect the existing instance and destroy itself during its earliest callback, so its own startup never runs. Moving this check earlier must not break the carried-over case.

To pin this down, the test writes a small scene file, `two_managers.json`, into the `scenes` folder under the base directory. It holds two identical managers, each with an `audiomanager` using `mainMenuBgm` "Audio/Music/menu" and an `AudioSource`. The test loads it, runs 0.1 seconds, then asserts that exactly one manager remains and that `Play.saw("Exception")` is false. I still need to check the order in which the harness calls each object's callbacks, so the self-removal happens before Start.